Contract info lines on orders carry a status whose names, "normal" and "ungültig", do not say what they mean, so the method that resets them is hard to read and easy to misuse. Before a new info line becomes the current one, every line of the order that is currently marked as the current contract line should become "not current". The status names and the method's description should say that plainly. The code also has to keep building after shared helpers elsewhere are moved or renamed.

Vertragsstatusaktualisieren currently opens a transaction and runs an UPDATE on bestellungtextpositionen. It sets eVertragsstatus to Vertragsstatus.normal for every row of this.beleg.ID whose status is Vertragsstatus.ungültig. Its summary says the same thing in those terms. What the method really does is demote the order's current contract line before a new info line takes its place. So I switch to status values named for that role, VertragspositionAktuell and VertragspositionNichtAktuell, and rewrite the summary to match. The query's shape stays the same: same table, same BestellungID filter, one transaction, and it still touches every line of the document, not just this one. I am not changing the flow, only what the values mean and what they are called. I still need to check that the integer values stored in the database line up with the renamed members. Otherwise existing rows would be read the wrong way.

The copy constructor calls this.DruckFlagsAnpassen(Quellpos.ArtikelDruckAnsicht). That helper now lives as a static on Belege, so the call becomes Belege.DruckFlagsAnpassen(this, …) and keeps the same argument. Other files in the same refactor get similar follow-ups: an extra argument to GetEinkaufsFaktor and the renamed serial-handling enum. A test should seed two lines of one order, one current and one not, call the method, and check that both end up not current. A line belonging to another order must stay untouched.